When a student joins a room before the teacher's video is up, the student side never learns that the teacher's camera opened or that the teacher started sending. So the student does not start receiving the teacher's video. The open/close device and start/stop send messages that arrive after the room info should update the teacher's video state. They should count only when they concern the teacher, and for devices only the camera.

Right now the command dispatch in this view model handles things like StartClass, but it falls through for OpenDevice, CloseDevice, StartSend and StopSend. A student who entered first sees the room info, which names the teacher. The later camera and sending notices are then dropped, and receiving the teacher's video never turns on. I'll add four cases that cast the proto to its type and hand it to a small handler. Each handler compares the proto's UserId with LiveAssist.TeacherId. The device handlers also require MediaDeviceType 1, the camera. They set TeacherCameraAvailable or TeacherVideoSending on LiveAssist. I expect LiveAssist to derive IsReceiveVideo from those two flags, but I still need to check that it does.

The teacher filter is the key edge case. Other users, the student included, send StartSend too, and those must not switch the teacher's video on. Microphone or other device types must not touch the camera flag either. A test should cover this. Deliver RoomInfo with the teacher as user 1, then an OpenDevice for type 1 from user 1. A StartSend from the student alone must leave IsReceiveVideo false. Only the teacher's StartSend should make it true.